When the player is knocked down by contact and touches again while still down, they stand back up too early. The timer runs from the first contact and ignores later hits. The player should stay down for 1.5 seconds after the most recent contact.

Right now the contact handler sets the character to STATE_FALL and sets isTouched. The coroutine loop notices isTouched, waits a fixed WaitForSeconds(1.5f), then clears the flag and switches back to STATE_WALK. Because that wait is fixed once it starts, any contact during it only sets isTouched again, and the player still gets up 1.5 seconds after the first hit. A repeated hit effectively shortens the knockdown.

My plan is to record Time.time in a touchedTime field at each contact. Instead of the fixed wait, the coroutine yields one frame at a time until touchedTime + 1.5 has passed, so every new contact pushes the recovery back. Restarting the coroutine or cancelling the wait would also work, but polling a timestamp is simpler and needs no extra coroutine bookkeeping. A test should hit the player, hit again about a second later, and check that STATE_WALK only comes back 1.5 seconds after the second hit.